The Export Xls button on the work order screen always opens the printable document with a hard-coded "NIX" database name. Exports therefore point at the wrong database on any other deployment. The export link should carry the database the screen is actually using.

The export button's XEVENT_CODE builds a window.open call to PrintableDocument.ashx. It passes the logon cache, the UID code and the language, but the d parameter is the literal "NIX". Everything else in that URL, apart from the lnk_DefaultPrintableDocument=xls flag, comes from live state on the page. So the export only matches the current data when the site happens to run against a database called NIX. The new screen test expects d=ERP, because that is the SQLite database it checks against. I will take the name from this.DbName, which the page presumably already sets from its connection. I should confirm that property is filled by the time this button's parameters are built. The other parameters are concatenated without encoding. I'll do the same here and assume database names are plain identifiers.

The test should pin the onclick text up to and including the d parameter. That includes the cache id taken from the page's Txt_LOGON_CACHE field, the UID code UID22009A, l=en and d=ERP, with the ampersands HTML-escaped as &amp; in the rendered attribute. That catches any regression back to a fixed name.